The shared map on CEnhancedObject that maps each runtime control back to its name has an unclear name. The same goes for the shared event handler. Anyone reading the level-list teardown, the progress-bar setup or the help scrollbar code has to guess what the map holds. I want both members to have plain, descriptive English names, used the same way everywhere, including the comments that mention them. The game must behave exactly as it does now: same teardown order, same lookups, same cleanup on quit.

In this file, every level-selection branch follows the same steps. It calls __movingnotesmod_gameformshow() and then checks whether htControls still holds "__movingnotesmod_levellist". If it does, it removes that list from CEnhancedObject.htShemotAzamim, disposes it as a bList, and drops its key from htControls. Dropping the key makes the null check fail on later runs, so the block runs at most once for each level list that is built. The comment above the first block also names the map. The map itself works fine. The problem is that htShemotAzamim says nothing about what it holds: a reverse lookup from control object to its registered name.

I am renaming the field to htObjectNames, which describes its role. The event handler that controls subscribe to becomes HandleEvent. The field is declared on CEnhancedObject and used from many generated modules. Because it is a static member referenced by name, the declaration and every use must change together or the build breaks. That includes the progress bar and level list setup for movingnotesmod, the usermodule scrollbar, the obj/screen1/screen2/loader setup, and the Clear() call in the quit path. This file only touches the map, in its level-list teardown blocks, so here the work is a straight substitution plus the one comment.

Another option would be to keep the old field and add a second name that forwards to it, so existing modules compile unchanged. I am not doing that. It leaves the unclear name in the codebase, gives one map two spellings, and new code could end up using either one. The references are mechanical and few enough to update all at once. Any code generator that emits these lines probably needs the same update, so newly generated modules use the new name. That still needs a check.

Behavior must not change. The calls stay in the same order: remove from the name map, then dispose, then remove from htControls. Removing first still means the map never holds a disposed control. Hashtable.Remove on a key that is not present stays a no-op, and the guard around each block keeps the same condition. The quit path still checks the map for null before clearing it. I also need to search for the old names in string form, in case anything looks them up by reflection or text. A compile-time rename would not catch that. I will also check comments so none of them still point at the old name.

The only things that change outside this file are the two identifiers: the declaration on CEnhancedObject, the HandleEvent subscriptions for Resize and ValueChanged, and every htShemotAzamim reference in the other modules. After the edit, a project-wide search for the old names should find nothing.

A test should confirm a few things. The project builds with no remaining references to the old names. Choosing a level opens the game screen, and afterwards htObjectNames no longer contains the disposed level list and htControls no longer has the "__movingnotesmod_levellist" key. Running the same branch again does not throw and does not touch the map. Rebuilding the level list registers it under "__movingnotesmod_levellist" in the renamed map. Quitting clears the map. Together these show the rename kept the existing lifecycle of the name map intact.